When a debt has a personalised instalment plan, the "pay next instalment" and "undo last instalment" actions ignore the plan. They work with generic monthly payments instead. The plan's instalments are never marked paid or pending again, so the debt's paid amount and state drift from the plan. Both actions should follow the plan in order and keep the debt's totals consistent with it.

Right now this window's RecalcularDividaPeloPlanoPersonalizado does the recalculation itself. It sums the planned instalments that are "paid" or have an existing receipt file, using the paid value or falling back to the expected one. It sets ValorPago and Estado, with "settled" when the total is within 0.02 of ValorTotal, and saves through DividaService. DividaPrestacaoService.PagarProximaPrestacao and AnularUltimaPrestacao also need this logic when a plan exists. So I'm moving it to a static RecalcularDivida on DividaPrestacaoPlaneadaService, using MoedaService.ObterValorDecimal, and the window calls that one method. That avoids keeping a second copy in the window.

When a plan exists, paying marks the first non-paid planned instalment paid, the same way attaching a receipt does, and then recalculates. Undoing reverts the last paid one, deletes its receipt and recalculates. Neither writes generic DividaPrestacaoPaga rows. The undo button check must also accept paid planned instalments. A test should pay twice on a 100/200/300 plan and expect paid, paid, pending, a total of 300.00 €, the debt still open and no generic rows. After one undo it should expect 100.00 €.